The easing functions in this class are hard to read. Many of them, including the Out and InOut variants and the bounce segments, store plain constants in throwaway locals and keep a shifted copy of `k` alongside `k` itself. This buries the familiar easing formulas under bookkeeping. It also makes it harder to check each curve against its well-known reference equation or to spot a typo. I want each function written as a compact one-line return that reads like the standard formula. Every curve must return exactly the same values as it does today, and the public signatures must stay the same.

Today most Out and InOut methods follow the same pattern. They put a literal such as 1f, 0.5f, -0.5f or 7.5625f into a local named `one`, `half`, `negHalf` or `factor1`. They compute `shifted = k - 1f` (or `k - 2f`, or a bounce offset such as 0.54545456f), assign it back into `k`, and then multiply `shifted` by `k`. At that point `shifted` and `k` hold the same value, so the extra local adds nothing. A reader still has to trace it to confirm that, for example, the quartic Out really computes 1 minus (k−1) to the fourth power.

The file already has a compact idiom for this. Every InOut branch tests `(k *= 2f) < 1f`, rescaling `k` inside the condition. Using `(k -= 1f)` or `(k -= 2f)` as the first factor of the product follows the same convention, so each body becomes a single return that matches the textbook shape. Another option is to keep one local and drop the reassignment, or to write `(k - 1f)` several times. The first still leaves a line of bookkeeping per method. The second repeats the subtraction and invites mismatched offsets. I'm going with the in-expression compound assignment.

The main thing to get right is evaluation order. C# evaluates operands left to right, so in `(k -= 1f) * k * k` the assignment finishes before the later reads of `k`. Those reads therefore see the shifted value, exactly as `shifted * k * k` did. The quadratic InOut needs a closer look: `((k -= 1f) * (k - 2f)) - 1f` reads `k` after the decrement. The old code also used the shifted value there, because it reassigned `k` before evaluating. In the bounce segments, `7.5625f * (k -= c) * k` groups as `(7.5625f * shifted) * k`, the same grouping as `factor1 * shifted1 * k`. I also keep the existing parenthesisation and operand order everywhere, including the Back Out and InOut bodies that use `s` and `s2`. That way the floating-point operations run in the same sequence and the results should match bit for bit, not just approximately.

The branch structure stays untouched. The InOut tests on the doubled `k` and the bounce thresholds at 0.72727275f and 0.90909094f remain as they are, and so do the Back InOut first branch and the circular InOut first branch, apart from inlining `negHalf`. Nothing outside these bodies should need to change, because method names, parameters and return types stay the same. Callers probably won't notice anything. I'd still search the project for anything that depends on these methods' exact numeric output.

The edge cases I care about are the endpoints and the seams. At k = 0 and k = 1 each Out curve should give 0 and 1. Each InOut should pass through 0.5 at k = 0.5, where the branch switches. For circular Out, the argument to `Mathf.Sqrt` must stay 1 − (k−1)², which is non-negative on [0, 1]. Each bounce segment should hit its constant offset (0.75, 0.9375, 0.984375) at the segment's centre.

A test should sample every refactored function over [0, 1], including 0, 0.5, 1, and points just either side of 0.5 and of each bounce threshold. It should compare the results against values computed from the reference formulas with an explicit intermediate variable. Exact equality is the bar, since the operation order is meant to be unchanged. It should also check continuity across the InOut seam, so a slip such as a wrong `-= 2f` offset shows up straight away.